Calling CreateSubKey without the shared flag on a key that already has a live (shared) subkey clears that key's live status, so the shared subkey can no longer be reached through the parent. Creating a plain sibling should leave a live key's shared subkeys reachable.

Right now CreateSubKey sets IsLiveOptionKey = bShared before doing anything else. A plain CreateSubKey call on a parent that already holds a shared subkey therefore flips the parent back to local. After that, the subkey-names getter no longer asks _storage.GetLiveSubkeyNamesForParent, and the live child drops out of view. The flag is also set before the project-root check, so even a call that throws for "<ProjectRoot>" changes it. The fix is to make the flag only ever turn on. I move the assignment after the root check and set it only when bShared is true, so a plain call never clears it. In the getter I also check _storage != null instead of trusting the flag alone, because a key can be live without any storage having been set up.

How OpenSubKey and the existing-name path decide where to look still needs a look, since they probably depend on the same flag. A test should create a shared subkey, then a plain sibling, and check that OpenSubKey("Shared") and a repeated plain CreateSubKey("Shared") both return the same live instance.